When LowBatteryInterval or PowerOnDelay is changed on the configuration manager, the new value is lost once a fresh manager is created, for example after an app restart. Other settings, such as AppMode, IsMicMuted, AppBrand and RfAddressLeft, survive this. These two settings should be kept the same way.

In the configuration manager, the setters for LowBatteryInterval and PowerOnDelay have an else branch that assigns the value to _configuration, and that is all. Nothing writes the change back through _foundationConfigurationRepository, so the stored FoundationConfiguration row keeps its old values. The other properties that the persistence test checks do come back through a new manager, which suggests their setters save. The fix is to call SaveConfiguration(_configuration, false) right after the assignment in each setter. That matches what the sibling setters probably do. A separate save step would leave the ordinary assignment broken. The earlier if branch in each setter I leave alone.

The existing round-trip test is the right place to pin this down. I set LowBatteryInterval to 7 and PowerOnDelay to 4 on the first manager, then build a second manager and check that both values come back along with the other properties in the same tuple. The existing single-row assertion should still pass, which shows that the new saves update the one configuration row and do not insert another.